The shop test methods in ShopTests carry ordinal prefixes such as J15_, J16_, J17_ and J18_ in their names. These prefixes say nothing about the behaviour under test. They make the names longer and noisier in test runner output, and they imply an ordering or numbering scheme that the tests do not need. The test names should describe only the behaviour they check.

Four [Fact] methods in ShopTests each start with a J-number: the chest shop row purchase test, the build menu row test, the gem store billing test, and the ad button test. The remainder of each name already reads as a full behavioural sentence, for example ChestShopRowBuysTheChestIntoAFreeCellAndRaisesItsNextPrice. The prefix adds nothing that a reader or a filter needs. xUnit does not order [Fact] methods by name, so the prefix carries no ordering meaning either. The plan is a plain rename that drops the prefix and keeps the descriptive part and the test bodies exactly as they are.

The other option would be to renumber the prefixes or make them consistent. That keeps an external numbering scheme in the test names, and that scheme is the noise this task is removing. Test files elsewhere in the project probably use the same J-prefix convention, so I should rename those in the same pass to keep naming uniform. I also need to look for any filters, scripts or docs that refer to the old names. No new test is needed, because behaviour does not change. The suite should still discover and pass the same four tests under their new names.